Editing the control's hover-state or normal-state appearance at runtime does not refresh it while it is showing that state; instead it refreshes for the state that is not showing. The Out-state paint path may also keep triggering repaints. Edits should appear immediately, and idle painting should stop.

Two small handlers near the top each react only when _Enabled is true. The first one acts only when _MouseState is Out and then re-applies Out. The second acts only when the state is In and re-applies In. Both then call OnChanged. These are probably the Changed handlers of the In view and the normal view, and their state checks are crossed over. As a result, a change to a view refreshes the control only when that view is not on screen. I am swapping the conditions and the states passed to ChangeMouseState, so each handler re-applies its own state.

That swap exposes a second problem. In the Out case of the paint code, _NormalView.Enabled is set to true on every paint. Each set raises Changed, and Changed now reaches a handler that repaints in the Out state. That could loop. So I will set Enabled only when it is currently false. A test should check three things: editing the hover view while In repaints, editing it while Out does not, and painting in the Out state with the normal view already enabled raises no Changed event.